The presentation layer's INI helpers for reading and writing one key in a section of a settings file fail under Mono on non-Windows hosts. They call into kernel32.dll, which is not there, so every read or write of a key throws instead of returning a value. The same calls must work on Mono, with the same signatures so callers need no changes. Lookups should still fall back to the given default, truncate to the given buffer size, and match section and key names without regard to case. A write with a null value should remove the key.

In Ixvoto.Renvora.Presentation.Common, GetPrivateProfileString and WritePrivateProfileString are extern declarations bound by DllImport to kernel32.dll. On Windows the OS parses the file. Under Mono the import cannot be resolved, so the first call throws. Anything that reads or writes settings through these helpers breaks there. The integer-writing helper documented just below probably goes through them too, but I still need to check that.

I could keep the P/Invoke on Windows and branch on platform, or bring in an INI library. Both leave two code paths, or add a dependency for something small. I'll replace the two externs with managed static methods that keep the exact signatures, including the StringBuilder and nSize out-parameter style. Every caller then compiles and behaves as before. I need a shared helper, FindKey. It locates the "[section]" line, compared trimmed and case-insensitively, then scans forward until the next line starting with "[". It matches the trimmed text before the first '=' against the key, ignoring case. I read and write with Encoding.Default, because the kernel32 calls worked on the ANSI code page and existing files were written that way.

On read, a missing file counts as empty. A found key gives the trimmed text after the first '='. Otherwise the default is used, and a null default becomes empty. If the value's length is not below nSize, it is cut to nSize - 1 characters, as the Win32 call leaves room for the terminator. The return value is the builder's length after appending, so callers should pass an empty builder. I need to confirm that they do. On write, I drop any existing line for the key. If the value is non-null, I re-insert "key=value" at the same index, so the key keeps its place. Otherwise it goes before the next section header, or at the end of the file. A missing section header is appended first. A null value therefore just removes the key. The whole file is then rewritten. I should also check whether System.Runtime.InteropServices is still needed for other imports in this file.

Tests should pin down several cases. Reading an existing key, a key in a different section, a missing key with and without a default, and a missing file. Case-insensitive section and key matching. Truncation against nSize. Overwriting a key in place without moving it. Adding a key to an existing section that is followed by another section, where it must land before the next header. Creating a new section in an empty or missing file. Deleting a key with a null value while the other lines stay intact.